Saving a report under a name that already exists adds a second row, so every later load of that name throws. Saving under an existing name should overwrite that report, so repeated saves keep working and loads return the latest content.

Right now the save serializes the report with JsonConvert and, inside Execute, always calls db.Add with a new Report row. Its own comment admits the problem: saving a name twice leaves two rows, and later loads of that name throw. Loads probably expect at most one match per name, likely through a single-result query. So the fix belongs in the save, not in the load. I don't want loads to quietly pick one of several rows.

I'll make the Execute lambda async and first look for an existing row with FirstOrDefaultAsync on Name == reportName. If one exists, I overwrite its ReportJson. If not, I add the new row. The delegate then returns its own task, so the Task.CompletedTask return goes away. Names that are already duplicated in stored data stay a problem, because this updates only the first match. A test should save the same name twice with different content, then load it and check that it doesn't throw and returns the second version.